Several methods in the reporting code assign a value to a local variable and then return that variable on the next line, without using it anywhere else. This adds noise and trips the "unnecessary assignment before return" style check. These methods should return the expression directly, with no change in behaviour.

In the editing view model, the method that picks a save path builds a title and an extension set, chosen by whether `isSequence` is true. It calls `BrowseHelpers.SaveDialog`, stores the result in `file`, and returns `file` straight away. The same pattern shows up elsewhere: `GetEntries` in the content view model, the distance computation in Helpers that ends with `Math.Min(aInner, bInner)`, and `LocalFolder.Parse`. In each case the temporary only exists to be returned. It adds no type annotation the compiler needs and no named value a debugger would really need.

The fix is to return the expression itself in each spot. I am leaving the surrounding logic alone: the `isSequence` branching, the `LT.T` lookups, and the `as IEnumerable` cast keep the same meaning. There are no edge cases, because evaluation order and the return type stay the same. Existing tests, if any cover these paths, should pass unchanged. A test would only need to confirm that the returned values are the same as before.